Loading a patient's records fails when no pending status is given. The query errors out instead of running. It should run normally, with the pending status treated as a database NULL, so callers without a pending status can still get results.

The select builds its parameter list by hand and always adds @PendingStatus_ID, even when the SQL text does not use it. pendingStatusId is probably a nullable value. When it is null, a SqlParameter built with a null value is treated as not supplied. If the query does reference @PendingStatus_ID, SQL Server then rejects it, complaining that the expected parameter was not supplied. When the text does not use it, nothing goes wrong, which is probably why the problem stayed hidden.

The fix is to send DBNull.Value when the id is null. I cast to object first so the null-coalescing operator can mix the id with DBNull. I prefer this to leaving the parameter out when it is null, because the code deliberately always adds it and the SQL text may still refer to it. @Patient_ID and @EmployeeLicenceId are built the same way and may need the same look. A test should run the query with a null pending status against SQL that references the parameter and check that it runs without error. It should also check that a non-null id still filters as before.